Shuffling the fifteen puzzle sometimes leaves the board untouched. This happens when the random draw happens to move every tile off its home cell. Every shuffle should actually rearrange the tiles on screen, whatever the draw, so the player always gets a mixed board.

The shuffle builds `originalPosition` by swapping entries. Then it compares the first 15 of them against `GetPositionArray()` and sets `isSwapped` when any tile's distance to its correct cell is within 0.1. The lower bound of -0.1 is meaningless, because a distance is never negative. Only when `isSwapped` is set does the code hand each target to `SpringPosition` and enable it. So the check is inverted in effect: a draw where at least one tile stays home gets applied, but a draw where every tile moves, which is the best shuffle, is silently thrown away. The tiles then sit solved while the clock resets.

I'll drop the check and always push every target into `SpringPosition`. Re-drawing on that condition is not wanted anyway. The test should pin the case down with a seed whose first shuffle moves every tile, and assert that all 15 tiles end up more than 1 unit from their cells, not just some of them.